The bridge command classes name their CommandType values inconsistently: some are PascalCase, some use underscores, and several do not match the command names the back end expects. Every command should use one uniform, protocol-aligned set of names, so that what gets sent and compared stays predictable.

Today FormEditorGridChangeCommand picks CommandType.FormEditorLeftGridMode when leavingGridMode is true and CommandType.FormEditorGrid otherwise. IsBlocking compares CommandName against the leaving-grid value, so only leaving grid mode goes out without waiting for a reply. Other commands use styles like REFRESH_MENU and ViewActivated, and some names differ from what the command really means. I am moving every command onto uppercase names without underscores. Here that means FORMEDITORLEAVEGRID and FORMEDITORGRIDCHANGE.

Both the constructor and IsBlocking have to switch to the same new name, or the non-blocking case silently breaks. FormEditorGridWidthHeightCommand will share FORMEDITORGRIDCHANGE, so two commands now send one name. The back end probably tells them apart by their parameters, which still needs a look. The enum and any place that dispatches on these names have to be updated too. A test should pin down that the leaving-grid variant is non-blocking and the normal grid change is blocking.